The tempo calculator's note-length variables are named for the wrong note values. The one labelled as a dotted eighth actually holds an eighth note, the "eighth" holds a sixteenth, the "sixteenth" holds a thirty-second, and so on. The pre-delay value has an unclear name as well. The printed advice is correct today, but it only stays correct because each line quietly compensates for the wrong names. This makes the code easy to break when someone edits or extends it. The names should describe what each value really is, and every printed number must stay exactly the same.

The method takes a bpm and computes `beatMs = 60000.0 / bpm`. From that it derives five note lengths: beat/2, beat/4, beat/8, then beat/2 × 1.5, then beat × 1.5. The nearby comment gives their values at 120 bpm as 250, 125, 62.5, 375 and 750 ms. A rounded pre-delay of beat/8 and some bar lengths in seconds follow. Each genre and vocal branch then prints these numbers next to Chinese labels such as 附点八分音符 and 1/16 音符. The labels are right. The variable names are not. `noteDotted8Ms` is beat/2, which is a plain eighth. `note8Ms` is beat/4, a sixteenth. `note16Ms` is beat/8, a thirty-second. `note8Ms_2_3` is the dotted eighth. `noteDotted16Ms` is beat × 1.5, a dotted quarter. The pre-delay is called `precomplete`, and that name says nothing about what it holds.

This matters because every call site has to read against its own name. The hip-hop line for a 1/8 delay uses `noteDotted8Ms`. The drum-and-bass line for a 1/16 delay uses `note8Ms`. The 附点八分 lines use `note8Ms_2_3`. These all print correctly, but only by coincidence of careful pairing. Anyone who adds a line and trusts the name will print the wrong value.

I could instead keep the names and change the divisors so the names become true. That would change every printed delay, and the comment says the labels depend on these exact ratios. So the arithmetic stays as it is and only the names change. Beat/2 becomes `note8Ms`, beat/4 becomes `note16Ms`, and beat/8 becomes `note32Ms`. The dotted eighth becomes `noteDotted8Ms`, defined as `note8Ms * 1.5` so it still equals beat/2 × 1.5. Beat × 1.5 becomes `noteDotted4Ms`, which matches the 附点四分音符 label in the slow band. The pre-delay becomes `preDelayMs`, still `Math.Round(note32Ms, 1)`. The comment's "noteDotted8Ms × 1.5" also has to say `note8Ms × 1.5`.

The tricky part is that the names shuffle among themselves. `noteDotted8Ms` and `note8Ms` both keep existing, but each now means something different. A blind find-and-replace applied in the wrong order would silently swap values. I will go through each call site and check it by label. Lines labelled 1/8 or 八分音符 get `note8Ms`. Lines labelled 附点八分 get `noteDotted8Ms`. The 1/16 lines in the fast band and the extreme band get `note16Ms`. The dotted-quarter Ping-Pong line gets `noteDotted4Ms`. The stereo delay in the vocal section pairs left and right, left being the eighth and right the dotted eighth, and that pairing has to stay the same way round.

Several other places also use the pre-delay and must move to `preDelayMs`: the halved pre-delay in the fast band and in the FX-track section, the mixing-chain reverb bus, and each genre's pre-delay line. The halving still goes through `Math.Round(..., 1)`, so rounding behaves as before. The lines built on `beatMs`, `barSec` and `halfSec` need no change. Nothing outside this method should refer to these locals, since they are locals, but I will compile to confirm nothing is left dangling.

A test should capture the full generated text at a few tempos, for example 120 bpm and one slow and one fast value that reach different branches. It should then check that the text is byte-for-byte identical before and after the rename. It should also check directly that at 120 bpm the 附点八分 lines show 375, the 1/8 lines show 250, the 1/16 lines show 125, the pre-delay shows 62.5, the halved pre-delay shows 31.2, and the dotted-quarter delay shows 750.